The watch-status handling no longer matches the renamed enum members in DORDARIO_Lib. RunningMode now uses DEMO and HawaiiQaMode, and ConnectionState now uses CONNECTED and CONNECTING, so this code refers to members that no longer exist. It needs to line up with the current names so the project builds again, with status reporting behaving as it does now.

Today this handler compares DORDARIO_Lib.Library.Instance.RunningMode against RunningMode.Demo and RunningMode.DebugStub. In Demo mode it reports Connected straight away, using "virtual_watch_identifier" when no identifier is given. In the stub mode, or when the identifier is null, it switches to the virtual identifier. It then maps ConnectionState.Connected and Connecting to ConnectionStatus.Connected and Connecting, and every other state stays Unpaired. The library now spells these members DEMO, HawaiiQaMode, CONNECTED and CONNECTING, and the sibling handlers for the other watch families are moving to the same names. So the job is a rename, not a change in behaviour: the old stub mode is replaced by HawaiiQaMode, which is the second mode the other handlers test as well.

I keep the branch structure exactly as it is, including the Demo early return and the Unpaired fallback, so only the member names change. Other code that uses the old names, such as the checks against a disconnected state elsewhere, also needs updating. A test should pin three things. DEMO returns Connected without a BLE query. HawaiiQaMode forces the virtual identifier even when a real one is given. The CONNECTED and CONNECTING states map correctly, and any other state maps to Unpaired.